The processed-image combo box in the hanging protocol study presenter still lists reformatting operations by their old names, Reconstruct and MprA. The ImageBoxReformattingOperation enum now uses a different set of names, so this control no longer matches it and probably fails to build. The drop-down should offer the 3D rendering and MPR operations under the current enum values, with 3D rendering selected by default.

Today SetupComboBox adds two EnumComboBoxItem entries, Reconstruct and then MprA, and then sets SelectedItem to a new Reconstruct item. That works only if EnumComboBoxItem compares by its enum value, which is probably the case. The property getter casts SelectedItem and relies on that default always being present. The enum has been renamed. The layout manager now switches on MPR and Rendering_3D to choose the MPR provider, so the old members are gone. The single-operation control now lists MPR where it used to list MprB. So I map Reconstruct to Rendering_3D and MprA to MPR, and keep the order: 3D rendering first, MPR second, 3D rendering preselected.

I am not adding a translation layer or keeping the old names as aliases. The other controls already use the new members directly, and this one should do the same. The getter comment names the preselected operation, so it has to change along with the code. The selection still happens after both items are added, and it still fires SelectedIndexChanged before anyone subscribes, so that behaviour is unchanged. A test should construct the control and check that the combo holds exactly Rendering_3D then MPR, and that the property reads Rendering_3D.